The live-data test checks the selected tab right after opening the live page. The page only switches to the live tab once the first read has loaded, on the main thread, so the test can fail intermittently. The test should wait for the switch instead.

Right now the test calls OpenLive and then asserts at once that the "DataPage" EquipmentDataTab has SelectedTab equal to LiveTab. The page only turns to the live tab after the first read completes, and it does that on the main thread. So the assertion races the load. It probably passes when the read is fast and fails when it is not. The later checks already use Until to poll for temperatures and the "-71 dBm" text, which fits that asynchronous flow.

I'll replace the immediate Assert.Equal with an Until that polls the selected tab. I'll read the tab through Look, presumably so the property is read on the main thread rather than from the test thread. I'll add a short comment saying why the wait is needed. Nothing else in the file needs to change. The test should still require that the page ends up on LiveTab before the live values are checked. It should no longer depend on when the first read finishes.